In the Oozie Web API task editor, closing or saving the form can crash when the form isn't attached to a task host. The same can happen when it is disposed before it ever loaded, or when it is disposed from the finalizer. The editor should close and save without errors in these cases, and its normal behaviour with a real task host should stay the same.

Today the save path walks every PropertyDescriptor in pdc. For each one that isn't PathPrefix, CRUDMethod or Action, it copies the value onto _taskHost by matching DisplayName. It never checks whether _taskHost is null, so a form opened without a host probably fails on the first write. I'll put the null check in that same condition, so the whole loop becomes a no-op with no host. That keeps the try block and the fixed-property exclusions as they are.

Dispose calls HideCategories("General") every time. That includes when disposing is false, and when Load never ran, which leaves properties null. As the existing comment says, HideCategories reads that field and runs IsOperation on the current operation. I'll guard the call on disposing together with a non-null properties, rather than add null checks inside HideCategories, because the shared Browsable reset only makes sense after a real Load and an explicit Dispose. The WebHDFS editor has the same two spots and gets the same guards. Tests should cover disposing the form without Load, saving with no task host, and checking that a real host still receives every non-excluded property.